Subscribing to alerts from more than one thread at once can corrupt the listener registry or issue LISTEN twice for the same name-and-handler pair. Also, stopping the notification checker from inside the checker thread itself tries to abort its own thread. Both should behave correctly under concurrency.

The subscribe loop checks `listeningList.ContainsKey(notiKey)` and then calls `Add` and `Listen` with no synchronization. When two callers register at the same time, both can pass the check. That either throws on a duplicate `Add`, corrupts the dictionary, or sends LISTEN twice. I want to make the check-and-add atomic by locking on `listeningList` and recording whether this call actually inserted the key. Then I call `Listen` outside the lock, so network I/O doesn't hold the lock and block other subscribers or the checker. Any other code that touches `listeningList`, such as unlisten or the checker's iteration, probably also needs to take the same lock, and I still need to check that.

In the stop path, `myChecker.Abort()` runs even when the current thread is the checker, for example when a handler triggers the stop. Aborting yourself tears down the caller mid-cleanup. So I skip the abort when `myChecker == Thread.CurrentThread` and let the stop flag end the loop. Tests should cover concurrent subscribes issuing LISTEN exactly once, and stopping from within a callback completing cleanly.